The test suite has no coverage for reading ASF/WMA metadata. A small synthetic WMA file should be checked to confirm that the file-properties reader pulls out the content description (title, author, empty ratings) and extended content description values such as WM/TrackNumber. It should also confirm that such a file is not mistaken for RIFF, so regressions in ASF parsing get caught.

The test class already builds files in memory through the helpers `Bytes`, `TempFile` and `Properties`, and asserts on `FileProperties` fields, as the JPEG EXIF test does. I want a matching test for ASF. I'll build a minimal header. It starts with the header object GUID and a 64-bit size of 30 plus the child sizes. Then come an object count of 2, the two reserved bytes packed into a ushort, a content description object and an extended content description object. Each child object is its GUID, a 64-bit size of 24 plus the body length, then the body. Strings are UTF-16 with a terminating null. That is why "WMA Title" gives a length of 20, "Author" gives 14, and each empty string gives 2.

The extended entry has type 3, a DWORD of length 4, holding the value 9. So `ExContentDescription["WM/TrackNumber"]` should come back as the uint 9, which pins down the type mapping too. The empty rating string should come out as an empty value, not as a stray null character. I pad the file with 200 zero bytes so the reader does not hit the end early. I also check `RIFFProps` is null, so format detection doesn't misroute the file. If any assertion fails, the ASF parser probably needs a look.